In the sheet reader's unit check, the local that holds what a workbook's "unit" column says is named `said`. That name is vague and makes the mismatch check and the TR020 warning harder to follow. It should get a clear name. What the code does, including the warning text, must stay the same.

Right now the reader calls LookupCol(page, key, "unit") and stores the result in `said`. If that value is not empty and differs from k.Unit (ignoring case), it adds a TR020 warning that says the key is written in that unit but the document is in k.Unit. Otherwise it moves on to the TR021 range check against k.Min and k.Max. The problem is only the name: `said` does not tell a reader that it is the unit cell's text. So I rename it to `unitCell` in the condition and in the interpolated message.

This is a pure rename. The comparison, the blank-cell fallback and the else-if ordering all stay as they are, so one value is still never warned about twice. The warning wording comes out identical. A test that builds a sheet whose unit cell differs from the document unit should still get the exact same TR020 message. A blank unit cell should still reach the range check. Other files may change too, and whether any of them touch this logic still needs a look.